The GetHashCode overrides in the RDBH wrapper structs are hard to read. They use meaningless temporaries like result7, strList2 and temp1_1 and split the XOR across several steps. Rewrite them readably so the next maintainer can see what goes into each hash. Every hash value must stay exactly the same.

In this struct, GetHashCode first copies label and action into local byte arrays, strList1 and strList2. It then fills result7 and result6 with 0 when the array is null, or with the hash of the string from InnerCommon.DataMarshal.ByteArrayToString, and returns result6 ^ result7. The copies add nothing because the fields are read once, so I test label and action directly and name the outputs labelHash and actionHash. Keeping the if/else and returning actionHash ^ labelHash keeps the result identical. XOR is commutative anyway, and the existing comment still holds: when label and action decode to the same text, the hash is 0.

The sibling wrappers get the same treatment. I drop the ushort, byte and Int16 locals, because they only copy the fields without any conversion, and I fold the staged XORs into one expression. Where comments described the old intermediate steps, I merge them and keep their examples. I will not swap XOR for a better combiner. That would change the values, and a pure readability pass must not. A test should fix the values for null, equal and distinct inputs.